In the gizmo-drawing code of the vertical divisions widget, the local variable holding half the camera's view height is misspelled as "sceen_height". It sits right next to its correctly spelled sibling "scene_width", which makes the code harder to read and search. Fix the spelling everywhere it is used, without changing the lines the widget draws.

The gizmo method reads camera2D.orthographicSize into a local named sceen_height and the width-adjusted value into scene_width. It then draws horizontalDivisions + 1 vertical lines spanning from plus to minus that height, and verticalDivisions + 1 horizontal lines offset from minus that height. The misspelled name is used in the declaration, in the start and end points of the first loop, and in the offset and both endpoints of the second loop. Nothing is functionally wrong, but the inconsistent spelling makes it easy to mistype when editing and hides the pairing with scene_width.

I'll rename the local to scene_height and update every use in both loops. Because it is a method-local variable, the rename can't affect serialized fields, the Inspector, or other scripts, so nothing else in the project should need to change. The comments already talk about height and width in general terms and need no edit. The only risk is missing one occurrence, and the compiler would flag that as an undeclared identifier. No real test applies beyond checking that the script compiles and that the gizmo grid in the Scene view looks the same as before, with the same line positions for a given orthographicSize, aspect and division counts.